The character customisation sliders interact in ways they shouldn't. Changing belly size also resizes the chest, arms, neck and head, because everything above the belly inherits its scale. Changing hip size also resizes the feet, because the feet sit under the hips. On top of that, the foot sliders only scale the toes, not the whole foot. The base character and the vampire character both behave this way. Each slider should change only its own body part, so that players can adjust belly, hips and feet independently and get predictable results.

Right now the generator takes the leg and foot transforms from the mixamo hierarchy, but the foot path ends at LeftToeBase and RightToeBase. The foot sliders therefore scale only the toe bone. Spine is scaled by spineBellySize, and Spine1, Spine2, Neck, Head and the arms hang below it, so they all inherit that factor. The hips are scaled by hipSizeXYZ before the legs, so the foot values land on transforms that already carry the hip scale. I need to fix three separate leaks, and the vampire generator has the same structure and the same three problems.

For the feet, I point the lookup at LeftFoot and RightFoot instead of the toe base, so the foot scale covers the whole foot. To cancel the hip inheritance, I divide footX, footY and footZ by hipSizeXYZ before passing them to UpdateLegSize, or to UpdateLimbSize in the vampire class. UpdateLegSize probably already compensates for the leg scale on the foot, the same way the arm path does for hands, where the test expects hand.x times 0.8 to equal 1. If so, dividing by the hip is the only extra correction needed. For the belly, I scale Spine1 by 1f / spineBellySize, which undoes the belly factor for the chest and everything above it. The other option is to unscale each descendant separately: neck, head and both arms. That adds more transforms and more chances to get it wrong, while one inverse scale at Spine1 covers them all.

The edge case is a zero slider value, since spineBellySize or hipSizeXYZ at zero would make the division blow up. I need to check the slider minimums to confirm they stay above zero. Divisions also bring float rounding, so tests should compare with a precision tolerance. Head and neck scaling still run after the Spine1 correction, and the later neckY overwrite is unaffected. I'll extend the OnValidate doc comment in the vampire class to say the foot values are divided by the hip size.

In the menu tests I set SpineBellySize to 0.8 and apply. Then I assert that Spine's local x scale is 0.8 and that Spine times Spine1 is 1 within four decimals, which means the chest keeps its size. In the direct OnValidate test I set spineBellySize to 0.8 and check that Spine1's local x scale is 1.25. Foot compensation deserves a similar product check across the hip, leg and foot scales, if I add one.